The shift-handover and sales report printing code is hard to read. Local names are cryptic pinyin abbreviations or typos: `jbcs` holds a font size, `spff` and `spff1` hold the category and parent-category sales lists, `tq` holds the blank-line count, and `headeranme` is misspelled. Worse, the call that reads the amount-masking setting is named as if it meant "show amounts", but a value of 1 actually hides them. I want names that say what each value is and what the setting means. Printed output must stay exactly the same.

In this file the print routines share a local `jbcs = 9`, which they pass as the text size for the user name, the print time, the reflected column lines and the 合计 line. The product-sales report fills two lists from the hashtable keys "_sps_fl" and "_sps_fl_father" into `spff` and `spff1`. It parses the template's Blank into `tq` and prints that many trailing blank rows. The loop variables `ytmodel` and `spff1One` and the helper's `pa` add nothing, and `headeranme` is a typo for header name. None of these names says what the value is, so every reader has to trace each one back to where it is assigned.

The more misleading name is `Td_Ls_Jb_1BLL().GetShowJe()`. In the handover printer, a result of 1 makes the cash lines print "***" and drops the float and cash-takings lines. The method therefore answers "should amounts be hidden?", which is the opposite of what its name says. I want to rename it `GetNoShowJe` so that `== 1` reads correctly at every caller. I will not flip its return value to match the old name. That would change what 1 means in stored settings and at every comparison, which is a behavior change dressed up as a cleanup.

The renames are local and mechanical. `jbcs` becomes `fontSize`, `ytmodel` becomes `model`, `headeranme` becomes `headername`, `pa` becomes `pay`, and `tq` becomes `blank`. The two lists become `spfl` and `spfl_father`, matching the keys they are read from, and their loop items become `spflone` and `spfl_fatherone`. I am deliberately leaving the literal 9s passed to PrintText and PrintLine alone, even where they equal `fontSize`. Folding them together would tie values that may be meant to vary separately, and that is a separate decision. The comment about an unparsable Blank leaving the count at 0 also needs updating so it refers to the new name.

The method rename reaches beyond this file. The handover printer must call the new name, and its local `jb` should become `noshow_je` so the masking checks read naturally. While there, comparing `pay.flag_type` against the `PayFlagType.现金` enum value instead of a bare 1 states the intent without changing the value. Importing `Model.Enums` lets that file, and the receipt code, drop the fully qualified `Model.Enums.` and `Utility.` prefixes. The receipt code's `crm_display_set_on` actually reads the "print" setting that controls printing a receipt after payment, so it becomes `print_on`. I still need to search the whole solution for other callers of the old method and update them all. The build will flag any I miss, but it is better to catch them first. In this file `lastJb` keeps its name. I only switch the call it uses.

Edge cases are about keeping behavior identical. The loops still stop at `list.Count - 1`, because the last entry is the totals row. The branch for a missing key still leaves an empty list, and a key holding the wrong type still produces null, exactly as before. `blank` keeps the same `> 0` guard. The reflected-property path still keeps the last attribute's name and still skips "序号". A variable rename cannot change any of this, but mixing up `spfl` and `spfl_father` would swap the two report sections. That is the one place where I need to check the mapping carefully.

For tests, the useful check is output equivalence. I will render each report, including the product-sales report with both category sections populated, against a capture printer, before and after. The printed rows should match byte for byte. I also want a case where the masking setting is 1, showing "***" and the omitted lines unchanged, and a case where it is 0, showing the figures. Finally, a template with Blank of 3 should still produce three trailing blank rows.